The battle reward cards code is out of step with the rest of the project: it still refers to the weapon type by its old location under Armament, and calls the click sound the old way. It needs to compile and keep working: clicking a card plays a click, and ammo refill prizes still refill.

Right now this file calls AudioController.Instance.PlaySound(Sound.click, 0) with an integer literal. It also loops over player.Weapons as Scorched.Units.Armament.Weapon when handling "RefillAllAmmo" and "RefillAll". Elsewhere the weapon type is now referred to as Scorched.Units.Weapon, for example in UnitDef's weapon list and in the hangar card. The audio calls across the project are being made explicit as well: delays go through a separate delayed call, and zero arguments become 0f. So this file probably stops compiling, or binds to the wrong overload, until it follows suit. I could add a using alias for Armament, but the hangar card spells out the full name directly, so I'll match that.

A foreach with an explicit element type casts each item. If the declared type drifts from what Weapons holds, the code can fail at build time or at run time, so the name has to match exactly. A test should check that "RefillAllAmmo" and "RefillAll" set every weapon's Ammo.Value to Ammo.Maximum. "RefillAmmo" should touch only the active weapon. Revealing a card should still play the click sound.